In BaseNeckController, HideRenderers and DeactivateObjects copy their arrays into a throwaway local before looping. DeactivateObjects also names its loop variable gameObject, which reads like the component's own gameObject. Both loops should be tidied to read plainly, with no change in behaviour.

HideRenderers copies spriteAnimators into a local called array and loops over it, turning off each animator's SpriteRenderer. DeactivateObjects does the same with neckObjects and calls its loop variable gameObject. That name hides the inherited MonoBehaviour property of the same name, so a reader can easily mistake it for the controller's own object. The local copies add nothing, because foreach over an array already evaluates the field once. I'll loop over the fields directly and rename the variable to neckObject. The loops read the same fields and call the same methods, so nothing observable changes.

I'm keeping both methods virtual with the same signatures, so overrides in subclasses are unaffected. A null array throws in both forms, so that behaviour is the same too. Similar cleanups are going into other classes alongside this one, but they don't depend on each other. A test could check that HideRenderers disables every SpriteRenderer and that DeactivateObjects deactivates every neck object, as before.